Resending a failed supplier-return push to the production ERP is not covered by any test. Operators rely on the message-center resend to recover pushes that failed, so a regression there would leave return slips stuck. The flow should be pinned down end to end: a message queued for a return slip is rebuilt and posted to the ERP as a CGTL create, and afterwards it is stored as succeeded and handled, credited to the resending user. A message whose table name the resend does not recognise should be refused with a clear error.

The ERP push tests currently cover only resetting a failed message: updating its data and UpdateBy, then checking it drops off the push-failed page. Nothing exercises GetErpParametersServer.Resend. That path has to rebuild the ERP payload from the stored message and post it to ProductionErpUrl, so a broken mapping or form field would go unnoticed.

I will queue the message through MesInvItemOutsManager.SaveMessageCenter, not by hand, so the test sees the same TableName and PageName that production stores. For data, I will reuse WarehouseOutTests.SeedReturnSlip and seed one out-detail row with PbillNo and RkNo. That means making SeedReturnSlip internal. OutsideServicesTests.FreePort also becomes internal so a local ERP gateway can listen on a free port. I will point AppsettingsUtility.Settings.ProductionErpUrl at that gateway and restore the old value in a finally block, because the setting is shared. A model also needs a mapping for the CGB014 column. The query behind the rebuild probably selects it, but that still needs a look.

The test should assert several things. Resend returns a string starting with "重推成功：". Exactly one form reaches the gateway, with taskname CGTL, mesid 300001 and optype create. The stored message has Result and DealWith both 1, and UpdateBy is U30. For the edge case, a message with TableName MES_INV_ITEM_MOVES_A should make Resend throw an Exception with the message "无法识别TableName类型", so unsupported types fail loudly instead of posting something wrong.